Generated proxy types break when a Java interface (or any abstract method) is mapped. Today, non-static instance methods that are not by-reference get a throwing body even when the method is abstract, so interface methods end up with bodies. Abstract methods should be emitted without a body.

Right now the branch that gives a method a body throwing NotImplementedException and marks it Obsolete only tests `!mi.isStatic` and `rvo != ReferenceValueOptions.ByReference`. It never checks abstractness, so an abstract instance method that isn't by-reference falls into that branch and gets IL. The `else if (mi.isAbstract)` branch is reached only when the first condition fails. Also, `mi.isAbstract` reflects the Java metadata, while what matters to the type builder is whether `attrs` carries `MethodAttributes.Abstract`. Interface members are presumably given that flag even when the Java side doesn't mark them abstract. An abstract method with a body is invalid.

So I exclude `MethodAttributes.Abstract` from the first branch and key the empty branch on `attrs` as well. That keeps both decisions consistent with what is actually emitted. A test should build a proxy for a Java interface and check that the type loads, and that its instance methods have no body. It should also confirm that non-abstract, non-by-reference instance methods still throw and carry Obsolete.